The result view names the "don't pack" exclusion style inconsistently across its partial files: some spots check it under one name, others under another. The non-pack checks for scroll re-layout, list building and the item counter should all refer to the one style name the rest of the form uses. Hidden entries should still keep their slots, and the count label should still show the full list size.

In this part of Frm_ViewResult, three places branch on Int_ExclusionStyle being STYLE_NOT_PACK, the "パックしない" case. The first is in the scroll handling, where items are re-laid out by height from P_ListAll.VerticalScroll.Value. The second is in list building after AddOneListItem_Arg_Inst.Int_Top is set to 1. The third sets Lbl_DataCount.Text to "0 / " plus List_Csv.Count. Another partial file of the same form tests the same leave-in-place behaviour against STYLE_SLIDE. That file is moving to STYLE_LEAVE, so every non-pack check in the form should use that one name on CYRIBEX_EXCLUSION_STYLE. If two names stay in use, the branches can drift apart, or the build fails once the old member goes away.

I could keep STYLE_NOT_PACK as an alias with the same value, but that keeps the confusion alive. I would rather point all three comparisons at STYLE_LEAVE and leave the bodies and the Else (pack) branches untouched. I still need to check the enum in ClsSystemMain. STYLE_LEAVE probably has to keep the numeric value the non-pack style had before, because Int_ExclusionStyle is likely stored in client settings. I also need to search for any leftover uses of the old names. A test should pin down that with the leave style, the count label reads "0 / " plus the full List_Csv.Count and the scroll re-layout runs. With the pack style, the Else paths should behave exactly as they do today.